The work-order cart has three problems. Product pagination counts only items of type 1, so items of any type other than 1 or 2 fall out of the product count. Clearing the cart leaves behind stock that was received earlier. Adding a service never announces itself, so the part of the screen that assigns an operator to it is not told.

All three should be fixed so that a work order shows and keeps the right items and operators.

In InicializarPaginacion, totalProductos sums Cantidad only where IdTipoItem == 1, and totalServicios sums it where IdTipoItem == 2. Any other item type, such as a free-text extra, is left out of both totals. Pagination is then built from a product count that is too low. I will count everything that is not a service (IdTipoItem != 2), so products and services always add up to the whole list. The reset path already replaces ListaActual, CarroActual and stockActual with new lists, but it does not touch stockRecibido. That means a new work order could inherit stock received for the previous one, so I will reset that list in the same place.

When a service is added, the code marks unsaved changes and refreshes the list, but it fires nothing. I will raise AgregarServicioOperario with the id, so whatever listens can offer operator selection. The listeners still need a look, to check they handle the id correctly. Tests should cover a work order with products plus a service and its operator, show that reopening it or starting a fresh one gives the right counts and no leftover stock, and include a mixed-type list to check the pagination totals.